The viewer's EAN barcodes do not yet set up their symbol set, guard symbols, check-sum settings or parity tables on their own. PDF4NET's EAN barcodes already carry this data. The viewer's EAN barcodes should use the same tables as PDF4NET so that barcodes drawn by both libraries match.

In the viewer's EAN base class, the fields that drive encoding need values at initialization. These are barcodeSymbols, allowedSymbols, the start, stop and middle guards, dataParityPatterns and the two supplement parity tables. PDF4NET's PDFEAN13Barcode already builds the same data. My plan is to override Initialize and call base.Initialize first. I then create a PDFEAN13Barcode and copy each entry of its BarcodeSymbols into a viewer BarcodeSymbol, keeping the key, CheckValue and Bars. PDF4NET needs a MiddleSymbol accessor and a ParityTables accessor that returns the data, two-digit and five-digit parity rows in that order. I index those three in that same order. Keeping one copy of the tables avoids two hand-kept parity tables that could drift apart.

Some layout values are set here too: check sum on, no intercharacter gap, seven modules per symbol, supplement spacing 9, and the supplement height equal to yDimension. UPC-E needs the same treatment for its end guard and its ParityOffsets, which I expose in PDF4NET. Tests should compare the encoded bars from the viewer and from PDF4NET for EAN-13, for both supplements, and for a UPC-E code from each number system.